The simplified Slovak Intrastat line form (CALLAZA_FDPOLZ) cannot be used as a parent for the code-list lookup dialog yet. When a user presses the commodity tariff button on a simplified line, the lookup does not know the line's date. Without that date it cannot offer the tariff codes that were valid then, so an entry for March 2021 should still show a code that ended at the end of 2021. The lookup should treat the simplified line the same way it already treats the Czech line form.

The lookup class keeps one typed field per parent form: CALLAZA_SAPMENU, CALLAZA_FDPOLU, CALLAZA_FDPOLCZ, CALLAZA_FDVZP and CALLAZA_SAPFORM. Its constructor switches on the parent's full type name and casts the parent into the matching field. Later, when it builds the date filter, it switches on the same names. For the line forms it reads CALLAZA_EDATF from the parent's SBO form and converts it with CALLAZA_m_ConvertDateSapToSql. For CALLAZA_FDVZP it uses "00000000" instead. No case exists for CALLAZA_FDPOLZ. A simplified line therefore leaves every field null and falls through both switches, so its date is never read. I still need to check what the default branch does with the date in that case.

The simplified line form carries the same CALLAZA_EDATF item as the Czech form. The smallest fix that fits the existing pattern is a third case mirroring CALLAZA_FDPOLCZ, with its own typed field and its own cast. I could use a common base type or an interface for the line forms, but the class already dispatches by full type name everywhere. Changing that for one form would mean reshaping the other cases too, so I am following the pattern. The date conversion keeps the same arguments (false, CALLAZA_p_SboCompany) so both forms behave the same. The caller side, meaning the press handler for CALLAZA_BCS in the simplified line form, probably has to pass itself as the parent; I still need to confirm that. CALLAZA_FZDOK is also gaining CALLAZA_FDHLZ handling alongside this work.

A test should open a simplified line and set CALLAZA_EDATF to 15.03.2021. It should add two tariffs: one open-ended and one that ended on 2021-12-31. Pressing CALLAZA_BCS should then show both codes in CALLAZA_FDCS. That proves the line's date, not today's date, drives the filter.